Several views build resource paths for intro art by hand with the same "UI/Intro/{0}" literal, and other magic strings and numbers are scattered around too. The goal is one shared definition of these values, so a folder move or rename needs only one edit and the views cannot drift apart.

In SelectModeView.ShowMode I build the trainer sprite path with a hard-coded "UI/Intro/{0}" format string. PrepareFightView and ArcadeView repeat that same literal for fighter images. CharacterItem hard-codes the menu avatar folder the same way. The combo loops use a bare 4, and the effect pool name is a bare string. I am moving these values into GameConfig and pointing every caller at it. Here that means loading the trainer sprite through GameConfig.INTRO_PATH, which must keep the "{0}" placeholder, or string.Format will not insert mode.trainer_img.

While I'm in ShowMode I also fold the two temporary ints into one expression. The index stays difficulty * 4 + mode, so GetRecord gets the same record as before. I'm not making the 4 a constant yet, because I don't want to mix it up with the combo count. A check worth keeping is that every mode and difficulty pair still loads its trainer sprite without a null, which would catch a bad path constant.